In ChapterNode's Draw, the locked state of a chapter (level locking on and the chapter locked) is worked out twice: once to pick the button style and once to decide whether the button can be pressed. Compute it once so the style and the pressability always agree and the method is easier to read.

Right now Draw evaluates `LevelManager.LevelLocking() && chapter.isLocked` in two places. The first picks between "ChapterButtonInactive" and "ChapterButton", and the second, inverted, gates the pressable argument of DrawMovableButton. The fourth argument is plain `allowInput`, so editor dragging stays allowed for locked chapters, and that behavior should remain. Repeating the expression invites drift: if someone changes one copy, a chapter could look inactive but still be pressable, or the other way round. I'll evaluate the locked state once into a local `locked` and use it for both the style choice and `allowInput && !locked`.

The existing comment about locked chapters not being pressable still applies, so it stays just above the new local. Behavior should not change, except that LevelLocking() now runs once per draw instead of twice. A test should confirm that a locked chapter under level locking gets the inactive style and can't be pressed but can still be dragged, and that an unlocked chapter is pressable with the normal style.